Several entity classes assign their generated legacy key through a throwaway local variable in SetMaxnumKey. Their table-definition methods do the same, building the TableDefinition into a temporary and then returning it. This is needless noise. The rcmedigroupcode class, like its siblings, should assign and return directly, with no change in behavior.

In rcmedigroupcode, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementEdiGroupCodeNum. It stores the result in a local long and then copies it into rcmgroupcodenum. The table-definition builder likewise constructs the TableDefinition into toReturn and returns it. Neither temporary does anything, so I can fold each into one expression. The same tidy-up applies across the sibling entities (reason code, fch field, ruleset, fhirdocreference, mpmedia, mpeventpoint, fcmrisk, fcmreminder), and I'm applying it uniformly so they stay alike.

I have to keep the exact LegacyKeys entry. The comment warns that using another table's entry would take keys from that table's sequence, and the reason-code class deliberately draws from its own entry. The guard that generates a key only when the field is unset stays as it is. The TableDefinition arguments must also stay identical: table name, columns, indexes, DbSpace.Table, the type, and "dranerel". A test should check that a new instance still gets a key from the group-code sequence and that the definition's name and unique index are unchanged.